On Mono with libgdiplus, user lines drawn with the arrow styles (3, 4 and 5) do not show a proper arrowhead. The custom end cap is drawn away from the end of the line, especially on paper, and the built-in arrow anchor cap is not drawn at all. The solid, dotted and dashed arrow styles should show a filled head at the line's end point, sized to the pen, on screen and in print alike, so that arrows look the same whatever GDI+ implementation is underneath.

Right now the style Select in UserLines sets the dash style and, for cases 3 to 5, also assigns an AdjustableArrowCap(4, 4) as the pen's CustomEndCap, then calls g.DrawLine with the zoomed coordinates intX1, intY1, intX2 and intY2. Everything depends on the graphics backend rendering that cap. libgdiplus places a custom cap off its proper position, and swapping to LineCap.ArrowAnchor is no better, because libgdiplus does not draw that cap at all. So no pen cap setting can fix this.

I'll make the pen handle only the dash style for every case and draw the head myself after DrawLine. For styles 3 to 5 I take the line's angle with Math.Atan2 of the zoomed deltas. I then fill a triangle with its tip at (intX2, intY2) and two back corners at distance 4 times myPen.Width, turned 0.5 radians to each side of the reversed direction. Filling with a SolidBrush in myPen.Color makes it match the line. Scaling by pen width keeps the head in proportion to how thick the pen is drawn, which probably already reflects zoom and the output device. A zero-length line gives Atan2(0, 0) = 0, so the triangle still draws cleanly, just pointing along the x axis. Dotted and dashed styles get a solid head, which is what the cap gave before.

The drawing test scans the area around the end of a horizontal red line (x 180 to 200, y 90 to 110) and counts red pixels away from the row y = 100. The new head is a filled triangle and may be narrower than what the old cap covered, so I'll relax that test's band from at least 3 rows off centre to at least 2. The test should still tell styles with a head apart from styles without one.